Several event handlers in the lobby code take parameters named param0 and param1 rather than the usual sender and e. The affected handlers cover board capture loss, mouse leave and visibility changes, card hover and focus, and the popup anchor's unload, visibility and close. The generic names hide which argument is the event source and which is the event data, and they break with standard .NET event handler convention. That makes these handlers harder to read and review next to the rest of the code. Each one should use the conventional names, and behaviour must stay exactly the same.

Right now a group of handlers in the lobby's nested helper classes are declared as (object param0, XxxEventArgs param1). That includes BoardLostCapture, BoardMouseLeave, BoardVisibilityChanged, CardMouseEnter, CardMouseLeave, CardFocusChanged, AnchorUnloaded, AnchorVisibilityChanged and PopupClosed. None of their bodies reads either parameter. They work from captured state instead: dragging, pressed, lobby.board.IsVisible, anchor.IsVisible, popup.IsOpen, and the paint() call. The odd names cause no bug. They only make the signatures look unlike every other WPF handler and tell the reader nothing about the arguments.

The fix I want is a plain rename of the parameters to sender and e, keeping every type as it is: object with MouseEventArgs, DependencyPropertyChangedEventArgs, RoutedEventArgs or EventArgs. Parameter names are not part of a method's identity for delegate binding. The subscriptions, whether they use method groups or fields like unloaded and hidden that PopupClosed unsubscribes with anchor.Unloaded -= unloaded, keep resolving the same way. I'm choosing not to use discards or drop the names, because sender and e are the convention readers expect in C# event code.

One edge case: a body might already use a local or lambda parameter named e or sender, which would then clash. The bodies I'm touching don't, but the other files changing with this one probably apply the same rename and need the same check. Named-argument calls would also break if any caller passes these handlers arguments by the names param0 or param1. I doubt any does, but I'll search the project for those names to confirm nothing relies on them. XML doc comments reference no parameter names here, so they need no edit.

Since behaviour is unchanged, there's no new logic for a test to pin down. A successful build is the main check. The existing interaction tests should still pass: losing capture ends a drag, leaving the board clears a press that isn't dragging, hiding the board clears any press, and the popup closes on Escape, unload or hide.